Several methods in this script declare locals they never use. The results of effect spawns are cast and stored but never read, and a component lookup goes through a throwaway variable. This clutter produces compiler warnings and obscures what the code does. It should be cleaned up with no change in behaviour.

In currencyProc, the CurrencyTracker is fetched into a temporary only to call add1 on it once. The CurrencyAlert spawn is cast to GameObject and assigned to alert, which is never used again. The death path does the same with deathParticle and deather. None of these references is read afterwards, so I can drop the variables and casts and call add1 directly on the GetComponent result. The Instantiate calls stay as bare statements with the same arguments, so the spawn position, rotation and ordering around pop.Play and the iTween events are unchanged. Removing the casts also removes a possible cast failure if a prefab field ever held a non-GameObject, though that is probably moot here.

The same dead-store pattern appears elsewhere, including the costume poofs and the boss hit and death effects, so I'm cleaning those in the same sweep for consistency. No test can show a difference. The thing to check is that the spawns and the currency increment still happen exactly once per call, and that the build no longer warns about unused locals.